The tenant schema interceptor creates a command each time a connection opens, but it never disposes it. In a long-running multi-tenant service, every open then leaks a command object. Both the sync and async open paths should release the command once it has run.

Right now ConnectionOpened and ConnectionOpenedAsync call SearchPathCommand(connection), which returns a DbCommand. They execute that command inline and drop it. DbCommand is disposable, and providers probably hold native or pooled resources on it. So every opened connection leaves a command for the finalizer or GC, and connections open constantly under pooling. The fix is to scope the command to each handler. The sync override gets a using declaration. The async override gets an await using, so that DisposeAsync runs and the async path never blocks.

I keep SearchPathCommand as it is, still returning the command, rather than moving disposal inside it. That way the caller that runs the command also owns its lifetime. Nothing else calls these methods in a way that needs changing. A test should open a connection through a context that uses the interceptor, in both sync and async modes. It should confirm that the search path is still applied and that the command gets disposed, for example with a wrapping or mock command.